When a quote or order is sent to the printer, a PDF copy is also meant to go into the document history. If building or saving that copy fails, nothing tells the user, so the history can be missing documents without anyone knowing. The failure should be reported to the user, naming the quote or order and the error. The printer result should stay as it is.

After a printer run, the code builds the report again with Build_DebOrdreDoc, using the same arguments as the mail path but with the boolean false. It stores that as a PDF copy and disposes of the report. The whole block is wrapped in an empty catch, so any exception in building or storing is swallowed. That is the cause: the print is reported as done while the history copy is silently lost. I keep the try/catch rather than letting the exception spread, because a failed copy must not undo or override the printer result. The comments already say this.

In both the quote ("tilbud") path and the order ("ordre") path, I catch Exception and show an error MessageBox. It names the document as orderNo-WhNo, in the same format the related forms use, and includes esave.Message. I update the comment from "ignored" to "shown". Logging alone would keep the user unaware, so a dialog fits better. A test should force Build_DebOrdreDoc or the store step to throw. It should then check that the message appears and that the print outcome is unchanged.